When a port's departure is changed in the cargo relet port grid's date editor, the route's times are not recalculated. Only the sheet is refreshed, so arrivals and later dates go stale until some other cell is edited. A departure edit should recompute the route like any other port edit. The test route helper should exercise that real editor path.

Today SetDeparture returns early when there is no selected port or the value is unchanged. Otherwise it writes the new value to the port's Departure and raises OnPropertyChanged for Sheet. Other grid edits go through ModifyCargoInfo, which is what recomputes the route. So a departure typed in the date editor changes the stored date but probably leaves downstream arrivals and times as they were. I'll have SetDeparture call ModifyCargoInfo instead of only notifying Sheet. ModifyCargoInfo probably raises the needed notifications itself, but that still needs a look. I'll keep the early return so an unchanged date does not trigger a recompute.

The ReletRoute test helper currently sets ports[0].Departure directly and then calls ModifyCargoInfo by hand. That masks the bug because it bypasses the editor. I'll change it to set SelectedPortIndex to 0 and call SetDeparture with 1 June 2026, and update its summary to match. Tests built on ReletRoute then pin down that a departure set through the editor alone yields fully computed route times.